Several test classes each carry their own copy of the helper that records which widget events an action logs, and the copies have drifted apart: one also pumps the Windows message queue after the action, the others do not. That makes it unclear what "the events an action logs" means, and a fix to one copy misses the rest. I want the gauge tests, the file chooser tests and the start tests all to capture logged events through one shared helper with one behaviour, so that alarm and selection assertions mean the same thing everywhere.

In the gauge tests, the Gauges helper class has a shared Events function. It subscribes a handler to WidgetManagement.EventLogged that records "widget event" strings, runs the action, and unsubscribes in a Finally block. The meter, bar and bars alarm tests use it to check that setting a value inside a HIGH range logs exactly one "name ALARM" event, and that values outside it log nothing. WFileTests has a private copy that is the same line for line. StartTests has a private shared copy that also calls Application.DoEvents() after the action.

The gauge and file copies never pumped messages, so their assertions already rely on EventLogged being raised while the property setter or the raised control handler is still running. That suggests the shared version should not pump either. I'll make the StartTests one Friend, add a summary comment saying it returns the ("widget event") strings the action logs, and drop the DoEvents call so it matches the copies the other tests already use. I could have kept Gauges.Events and pointed the others at it, but StartTests is the broader fixture and already owns the pattern, so a gauge helper is the wrong home for it. Keeping DoEvents in the shared helper would quietly change timing for the alarm and selection tests and could let unrelated queued messages log events into their lists.

The risky part is StartTests' own callers. Some of them may depend on DoEvents to flush an event that is posted and not raised synchronously. I still need to go through each one and confirm that its expected list holds without pumping. If one does depend on it, that test should pump messages itself inside its action rather than the helper doing it for everyone. The Finally-based unsubscribe stays, so a throwing action still leaves no handler attached.

I'll delete Gauges.Events and switch the meter, bar and bars tests to StartTests.Events. I'll do the same in WFileTests for the double-click, Enter and typed-name selection checks. WFileTests and NumbersTests each also carry a private Raise that invokes a protected On... method by reflection. One looks the method up on the control's own type and the other on Control. These should be merged into one shared helper that both classes can reach; the merged one has to find OnKeyUp and OnDoubleClick as well as OnKeyPress and OnKeyDown. I should check NumbersTests' own local events helper too. Separately, WidgetSharedLibrary has an unused navigatortype local in the help code that I can drop while I'm there.

No new test is needed. The existing alarm and selection assertions already pin down the wanted behaviour: no events for a value outside the alarm range or after switching to a bar without alarms, exactly one ALARM for a value inside the range, and exactly one SELECTION per double-click or Enter. They must still pass against the shared helper, and so must the start tests without DoEvents.